Today an invoice that has already been archived or has received a payment can still be opened and edited, as long as it is not cancelled or marked finalized. While the tax-compliance setting to lock invoices after finalization is on, such invoices should be read-only. This keeps issued invoices unchanged, and the documents list must reflect that too.

Right now EvtetecStore.CanEditDocument only looks at the document itself. It refuses when the document is cancelled or IsFinalized. An invoice that has archive entries or a payment but was never flagged finalized therefore stays editable. Payments live in the data, not on the document, and the compliance switch sits in data.TaxCompliance, so the check needs the whole EvtetecData. I could copy the extra condition into each caller, but one shared rule keeps the list page, the row menu and the edit handler from drifting apart. So CanEditDocument takes data as well as the document. It also locks an invoice ("Rechnung", case-insensitive) that has archive entries or any payment with a matching DocumentId, and only while LockInvoicesAfterFinalization is true. Non-invoices stay untouched.

On this page, both the selected-document flag and the per-row flag pass view.data. The edit model does the same. Its refusal message should then say "gesperrt" when the document is neither cancelled nor finalized. A test should post edits to one archived invoice and one paid invoice, check that the text stays unchanged, then turn the switch off and check that the edits go through.